The progress callback wrappers for AbortCheck, PercentDone and NextTarFile declare their abort/skip flag as a ref parameter, yet the user delegates behind them return that flag through an out parameter. The signatures should match, so that callers are not required to pre-initialise a value that is only ever written.

Right now AbortCheck, PercentDone and NextTarFile take abort or skip as ref int. Each forwards the flag to its delegate (m_AbortCheckDelegate, m_PercentDoneDelegate, m_NextTarFileDelegate) as out. The semantics are output-only, but ref forces every caller to assign a value before the call and hints that the incoming value matters. I am switching these parameters to out so the signature states what the method actually does.

Going to out means the compiler insists the parameter is assigned on every path. When the delegate field is null, nothing writes it today. So each method first sets it to 0 at the top, which means "don't abort/skip" when no handler is registered. A delegate that is present overwrites it through its own out argument. Whatever interface or callers invoke these methods with ref have to be changed to out, and that probably includes the other files touched here. Tests should check two things. First, with no delegate set, the methods return 0. Second, a delegate that sets 1 gets that value passed back.